In the tutorial, swiping up while the tilt-device prompt is still on screen skips straight to the swipe-down prompt. An up input should only count once the swipe-up prompt is actually showing, so players cannot skip tutorial steps by accident.

Right now the Tutorials class initialises swipeUp to true alongside istiltDevice, and its own summary comment says this is so an up input moves on to the swipe-down prompt even while the tilt prompt is showing. That default is the cause: the up-input handling probably only checks swipeUp, so it fires during the tilt step. I'm making swipeUp start false and setting it only when the swipe-up prompt (swipeUp_Info) appears, rather than adding an extra check on the current TutorialsState in the input handler. That keeps the gating in one flag that already exists for this purpose.

The spot where swipeUp_Info is activated still needs a look: it has to set swipeUp to true there, or the tutorial would stall at that step. I'll update the summary comment to match. A test should check that an up input during the tilt prompt changes nothing, and that the same input after the swipe-up prompt appears moves on to swipe-down.